In DataPack.Read, the local holding main.AppData.GetInstance() has the one-letter name "a". That makes the lookups into characters_, itemData_, trainingData_ and limitedLotData_ harder to read at a glance. Other code, such as the mechanic repair completion, uses the same single-letter name for the same singleton. The local should get a descriptive name. Deserialization behavior must not change.

Right now Read fetches the AppData singleton into a local called "a". It then uses that local only in the branches for TYPE_CHARACTER, TYPE_ITEM, TYPE_TRAINING and TYPE_LIMITED_LOTTERY, where it indexes the matching table with an int read from the stream. A lone "a" says nothing about what the object is, and it sits among other short names like s, num and opt. I am renaming it to "app", and the repair-finish code, which calls SubMoney and AddPopupMessage on the singleton, gets the same rename. Keeping the name the same in both places makes them easier to scan. I could inline main.AppData.GetInstance() into each branch instead. That would repeat the call four times and lengthen the already long else-if chain, so one well-named local is better.

This is a pure rename. The stream read order stays the same: type, num, the optional int array, and then the per-type payload. The CarKit lock handling, the TYPE_INT path, and how the DataPack is built afterward are all untouched. The name "app" must not shadow anything else in the method. No test changes are needed. An existing round-trip read of each type would confirm that the same objects still come back.